The popups in mainSplit4 (the clipboard error popup and the one-click tagging popup) still get their text through the older Localize lookup. Other popups in mainSplit3, mainRec and elsewhere are moving to the string lookup in Tabbles_decl, and references to Sytador_decl types are moving to Tabbles_decl. The goal is that every popup title and message resolves its resource string the same way, so these popups keep showing correct, translated text and the code stays consistent with the declarations module the rest of the project uses.

In mainSplit4, two call sites pass resource strings through Localize before handing them to popup.showPopup3. The first is the error popup shown when the Windows clipboard fails, which uses Resource1.error and yourWindowsClipboardIsNotWorkingAtThisTime. The second is the one-click tagging popup, which uses oneClickTagging and fileTaggedAuto_3. The matching clipboard popup elsewhere in mainSplit4, the Win32Exception popups in mainRec, and the drop popups in mainSplit3 are all being switched to Tabbles_decl.sd. If I leave these two on Localize, the project ends up with two lookups for the same kind of text. It may also fail to build if Localize goes away, which I still need to check.

I'll swap Localize for sd at both sites and leave every other argument to showPopup3 as it is: the empty action list, popup kind, colour, icon, tags and the no-op callbacks. I won't add a wrapper or keep Localize as an alias. The other files call sd directly, and following that keeps things uniform. In the tagging message, the "(F)" and "(T)" replacements still run on the looked-up template. This relies on sd returning the template with both placeholders intact. If a translation leaves one out, that part is still dropped silently, as the existing comment says.

I'll also search the project for any remaining Localize or Sytador_decl references, since mainRec is moving its types to Tabbles_decl as well. A test should check two things: that the clipboard error popup's title and body equal the looked-up resource strings, and that a sample file name and tag list are substituted into the one-click tagging message.